In the Excel export, the load combination names in the header row can fall out of step with the value columns underneath. The headers should name exactly the combinations whose values appear below, in the same order, so readers don't misread results.

Right now SetHeader builds its header names from unitOfWork.LoadCombinationRepository.GetAllToPrint(). The value columns, as the existing comment admits, are filled from GetAllCalculatedToPrint. These are two separate queries. The columns only line up if both happen to return the same combinations in the same order. If a printable combination hasn't been calculated, or the ordering differs, every header after that point sits over the wrong numbers. columnCount also depends on the header list's Count, so the bold range could be wrong too.

The fix is to take the header list from loadCombinationService.GetAllCalculatedToPrint(), the same source the values use. That makes the alignment hold by construction instead of relying on two queries agreeing. I'd rather do that than try to reconcile or sort the two lists, which is the alternative the comment hints at. I still need to check that the values code calls the same method without extra filtering, and that loadCombinationService is available in this class. A test should export with a printable but uncalculated combination and check that each header name matches its column, and that columnCount matches.